When saving a debt-collection receipt through the "add" button, a failure while opening the connection or starting the transaction escapes before the handler's error handling runs. Such failures should be rolled back where possible, logged, and handled the same way as other save errors instead of surfacing unhandled.

Right now `them_Click` builds the connection with `FuncConnect.ketnoi_new(c)`, then calls `OpenSave.openSqlConnectionSave(conn)` and `conn.BeginTransaction()` before entering the try block around the insert work. If opening the connection or beginning the transaction throws, the catch that checks `committed`, rolls back and writes to the log via `SaveFunction.writeToLogFile_Create_database` never sees it. I move both calls to the top of the try so they fall under the same handling.

That means `transaction` may still be unassigned when the catch runs, so I declare it initialised to null and change the rollback to `transaction?.Rollback()`. Without that, the compiler would reject an unassigned read, and at runtime a null reference would hide the real exception. A test should force the connection open to fail and check that the error is logged and no NullReferenceException comes from the rollback. A second test should check that a failure after the transaction starts still rolls back. Whether the connection is closed on this path is something I still need to check elsewhere in the handler.